The Synchronise navigation link's event handlers still carry designer default names (linkLabel2_…). The rest of the form uses control-based names, so these are hard to find and trace. They should be named after navSynchronise_linkLabel, without any change in behaviour.

In the designer code, navSynchronise_linkLabel wires its MouseLeave, LinkClicked and MouseEnter events to linkLabel2_MouseLeave, linkLabel2_LinkClicked and linkLabel2_MouseEnter. The control itself already has a meaningful name, but its handlers do not. That makes it unclear which link they belong to. The same kind of cleanup is happening elsewhere, for example the distance textbox KeyPress/KeyUp handlers. I'll rename the three wirings to navSynchronise_linkLabel_MouseLeave, _LinkClicked and _MouseEnter so they match the control.

This is a rename only, so the handler method definitions in the form's code file have to be renamed to match. Otherwise the designer won't compile. The UI tests invoke handlers by name through Click("…"), so every Click("linkLabel2_LinkClicked") has to become Click("navSynchronise_linkLabel_LinkClicked"). I should also search for any other string or reflection references to the old names. The existing synchronise tests should keep passing once their Click names are updated, which confirms the link still opens the synchronisation flow.